CampGrainProxy has no constructor. It never registers under its NAME, its collections start out null, and it declares no message interests, so grain-escort and camp-ranking replies never reach its HandleMSG. The proxy should register under its name, start with empty data, and receive all of its grain and camp-ranking acknowledgements, the same way the other NetProxy subclasses are being set up.

Right now the class defines NAME and a set of fields (m_campGrainInfo, m_campGrainCars, m_campRobbedEvents, m_campGrainStart, m_campRankings, m_roleRankings), but nothing creates them. The interest list mListMSGInitersts is also never filled for this proxy, so whatever ListMSGInterests returns here holds none of the grain acks. I'm adding a constructor that chains to base(NAME), allocates each container, and lists the server-side ids. These are the S_ variants for grain info, start, self car, buy count, rob, and camp and role rank, plus the trade-roles and roles-show-info acks. The C_ request ids are outgoing, so they don't belong in the interest list. The ids go through the new NGSCmdID enum, which maps to NET_ID_DEFINE.ID. That keeps each wire value defined once and avoids hard-coded ints. ArenaProxy, ArtifactProxy and CampProxy get the same constructor pattern, so this proxy stays consistent with them.

Before settling the list, I still need to check which ids HandleMSG actually switches on, so that no handled ack is left out and nothing unhandled is listed. CampProxy also takes the roles-show-info reply, through GSPacketPort.PORT_GC_ROLES_SHOWINFO_ACK. I should check whether that is the same wire id as AckRolesShowInfo. If it is, both proxies will handle that reply. A test should create the proxy and assert three things: every container is non-null and empty, ListMSGInterests contains exactly the nine ack ids, and the registered name equals NAME.